When the test scene is built, all three laser pointers (Daydream, Oculus left and Oculus right) come up switched on. They should all stay off except the one the detected headset and controller use. Then exactly one pointer is active, as on a real device.

Right now the scene builder creates daydreamLaser, oculusLeftLaser and oculusRightLaser with AddComponent<GvrLaserPointer> and never deactivates them. Whatever ExtraInput does not explicitly turn off stays on. The existing tests only check that GvrPointerInputModule.Pointer is the right object and that one or two others are inactive, so stray lasers that were never touched go unnoticed. The fix that keeps ExtraInput authoritative is to start every laser deactivated when the scene is built and let ExtraInput activate the one its headset uses. I am leaving the reticle alone here. In the Oculus test it is still the pointer before any controller connects, so it must not start disabled.

The tests need a stricter check. After each boot or controller switch, the expected pointer should be the module's pointer, and among the reticle and the three lasers it should be the only one with activeSelf true. That check should cover Daydream, Cardboard, and Oculus moving from the reticle to the right laser and then the left. I also want a Gear VR touchpad-click test on Continue, to confirm input still loads the level. Whether ExtraInput turns the chosen laser on rather than only assuming it is already active is something I still need to check.